The test accessor classes for the Perforce.P4 command-flag enums are full of redundant casts. Field values are cast through object before being unboxed, and the int is explicitly boxed before being passed to SetField. This clutters generated-style code and probably draws compiler or analyzer warnings. The accessors should read cleanly and behave exactly as they do now.

In the accessor for UnshelveFilesCmdFlags, the value property getter returns (int)(object)m_privateObject.GetField("value__"). The setter passes (object)value to SetField. Each static field accessor (None, Force, Preview) does (UnshelveFilesCmdFlags)(object)m_privateType.GetStaticField(...). GetField and GetStaticField hand back boxed values, as the existing comment on the getter notes. That makes the intermediate (object) cast a no-op: the unbox to int or to the enum happens either way. Passing value to SetField also boxes it implicitly, so the explicit (object) adds nothing.

I'm dropping only the redundant casts and keeping the casts that unbox, so runtime behavior is unchanged. The getter still requires the stored field to be an int, and each static getter still unboxes to the enum type. The same pattern appears in the sibling accessors for SyncFilesCmdFlags, UnlockFilesCmdFlags, RevertFilesCmdFlags and ShelveFilesCmdFlags, so they should be edited together. Other accessors probably need the same treatment and are worth a look. The existing tests that read flags through these accessors should keep passing, which confirms the unboxing is still correct.